The effect-spawning methods in the Building class use generic local names: gameObject for a loaded prefab, gameObject2 for the spawned copy, and data for the skill template. This covers PlayTouchEffect and the build/upgrade-complete, construction and lingering-fire effect code. Readers have to trace each line to tell the prefab from the live instance, and "data" says nothing about what it holds, even though the error message already calls it skillTemplete. I want these locals to have names that say what they are. Behavior must stay exactly the same, so this stays a pure readability cleanup.

Four places in Building follow one pattern. Each builds a resource path in a StringBuilder and loads a GameObject. PlayTouchEffect and two other methods use Resources.Load, and the lingering-fire block uses Singleton<PrefabManager>.instance.Load. If the result is null, the code logs an error. Otherwise it instantiates the object, sets the copy's position and schedules Destroy after a delay: 3f for the touch and construction effects, 6.2f for build/upgrade-complete, and a random 10 to 59 seconds for the fire. The loaded asset is called gameObject and the clone gameObject2. In PlayTouchEffect the skill template from GameDataDB.SkillDB.GetData is called data.

Nothing here is broken. The trouble is readability. The name gameObject is especially bad in a class that probably derives from a MonoBehaviour through Unit, because it shadows the inherited gameObject property. A reader can easily think the code refers to the building's own object. gameObject2 hides the key difference between the asset and the clone. That difference matters because Destroy must target the instance and never the prefab. Meanwhile the log text "skillTemplete == null" already names the variable something other than data, so the code and its message disagree.

I will rename the locals to effectPrefab and effect, and rename data to skillTemplete. I am keeping skillTemplete, including its spelling, because it matches the existing log string and the m_BuildingTemplete field. That keeps the file consistent instead of mixing Template and Templete. I considered pulling the repeated load/instantiate/position/destroy sequence into a shared helper, since the code clearly invites it. But the four sites differ in loader, log message, lifetime and, in the touch case, a follow-up sound. A helper would need several parameters and would turn a zero-risk rename into a structural change. I'll leave that for a separate step.

The edge cases are about not changing meaning. Every use of the old names in each method has to be updated: the null checks, the Instantiate argument, the position assignment, the Destroy call and the Touch_ResID and Touch_Sound reads. If I miss one, the reference falls through to the inherited gameObject property instead of failing to compile. That would silently destroy or move the building itself. So I will check each renamed block for leftover bare gameObject references before I consider it done. The new names must not collide with fields or other locals in those methods. effect and effectPrefab look unused there, but a quick search of the class is worth doing.

Nothing outside these method bodies needs to change. They are locals, so no caller, serialized field or signature is touched. The log strings, the position math (SpaceY / 2f * 48f and the -0.001f z offset) and the delays all stay as they are.

For tests, behavior should be identical, so the useful checks pin down existing results. A missing Touch_ResID prefab should still log and spawn nothing. A valid skill should spawn one instance at the computed position, destroyed after 3 seconds, with Touch_Sound played when it is present. A null skill template should still log and return early. Most importantly, the building's own GameObject must survive after each effect method runs. That catches any missed rename that falls back to the inherited property.